The drawing code for windowless custom controls (OK and Cancel buttons, split buttons, account buttons, the search and folder icons, chevrons and triangles) builds its shapes through path-builder methods whose names say nothing about what they do. Someone reading a button's draw routine cannot tell whether a call adds a rounded rectangle, an ellipse, a line or a triangle without opening the path class. Each shape-adding call should read as what it draws, in this file and everywhere else these builders are used. The rendered output must not change at all.

Right now every shape in these draw routines goes through a call on `rxAc.PathData` with an opaque name. `Bmc6` takes a quad, a corner radius and `Position.All`, and is clearly the rounded rectangle behind nearly every button outline. `Cmcl(x, y, radius, radius)` and `AmcZ(quad)` both make ellipses. `bmcC` with four doubles and `amcb` with two points both add a single segment. `Mmc8` takes an array of points for the folder outline. `NmcA` takes a quad, a radius and an angle. `Emcc` takes a quad, an angle and a `TurnDirection` and draws the split-button triangle. The comments next to these calls already do the explaining ("the 180 turns the triangle to point down", "the angle of 270 rounds only the left-hand corners"), which tells me the names themselves carry no meaning.

The fix is to give these methods on the path class descriptive names and update every caller. I considered leaving the class alone and adding local helper wrappers in each renderer, or just adding more comments. Wrappers would give two names for one operation and would have to be repeated in each file that draws. Comments already exist and still leave the call sites unreadable. Renaming at the source gives one name per operation. It also lets the two ellipse methods share the name `AddEllipse`, and the two single-segment methods share `AddLine`, as overloads.

Merging into overloads is the part that needs care. `AddEllipse(x, y, w, h)` against `AddEllipse(IPointQuad)`, and `AddLine` with four doubles against two `Vector2D`s, differ in arity, so resolution is unambiguous. Most rectangle-style callers already cast explicitly to `nxqb.IPointQuad`, so they keep binding the same way. In another file, `AddTriangle` receives an `SxqS.SxqM` without a cast. That probably works through an interface or its own overload, but it needs a look after the rename so it does not silently land on a different method. `AddLines` is called here with only the array and elsewhere with an extra `0d`, so the existing optional parameter or overload has to survive intact.

`NmcA` becomes `AddRoundedTop`, yet the split buttons pass 270 and 90 to round the left or right corners, and the row fill passes 0 with a radius of 0. I am only renaming, so the angle still means what it means today. The comments explaining 270 and 90 stay, because that parameter's meaning is not obvious from the name.

The rename reaches beyond this file. Another renderer uses the same `PathData` methods, and also `gmcH`, which becomes `ClosePath`. A separate renderer in `gUig` uses its own `AAfl.ShapePath`, and its equivalents get matching names: `AddRoundedRectangle`, `AddEllipse`, `AddLine`, and `AddPolyline` for its point array. Other opaque members stay as they are for now, including `VmNu` on the path and `tCyd`, `gCy3` and `kCyG` on graphics. Keeping the scope to shape-adding methods keeps the change reviewable. The compiler catches any caller I miss, and other callers are probably in the files I have not opened yet.

Since nothing should behave differently, a test should pin down identical rendering. That means drawing each affected custom draw type (OK, OKAlt, Cancel, ManageAccounts, WebAccountPrimary, both split-button halves, the person and chevron glyphs, and the folder and search icons) in enabled, hovered and selected states, and comparing the output with the output from before the rename. The search icon and chevrons matter most, because they exercise the new `AddEllipse` and `AddLine` overloads, where a wrong binding would show up as a misplaced lens or handle.